The image-processing routine in the SellaRen rendering code carries several throwaway local variables that add noise without adding meaning. It copies ImageFile into a local just to construct bitmaps from it, unpacks a pixel's red, green and blue channels into single-use locals before a threshold test, and casts a BitmapImage to ImageSource only to return it. I want this tidied so the code reads more directly. Behaviour must stay exactly the same.

Right now the routine assigns ImageFile to a local named path. That local is then used three times to create System.Drawing.Bitmap instances: bm0, bm1 and colorMap. Inside the pixel loop, once GetBrightness() is above 0.9, the code copies tmpPixel.R, G and B into r, g and b and checks each against 230. Later in the file, a helper builds a BitmapImage from a stream, casts it to ImageSource with as, stores that in imgSrc, and returns it. None of these locals is used anywhere else. I plan to pass ImageFile straight to the three Bitmap constructors, compare tmpPixel.R, G and B directly in the condition, and return biImg without the cast. BitmapImage derives from ImageSource, so the conversion happens implicitly.

Before dropping path, I need to make sure ImageFile is not reassigned between the three constructor calls. The local captured the value once, and reading the property each time would pick up any change made in between. That probably can't happen here, but I'll check. tmpPixel is a Color struct, so reading its channels directly gives the same values as the copies did. The as cast could never produce null for a BitmapImage, so returning biImg directly is equivalent. A test should confirm that a processed image gives the same output bitmap as before, including pixels near the 230 threshold.